The NDFL income-row cell rules use PfrKey names that differ from one report year to the next (2015, 2021, 2022, 2024), even though the row is the same. Each year should map it to one shared set of keys, so the rules line up across years and are easier to maintain.

Right now the 2015 income row maps PMonth, PIncomeID, PSum and the PDeducts list to NdflIncomeMonth, NdflIncomeID, NdflIncomeSum and NdflIncomeDeductList. The 2021, 2022 and 2024 versions each use their own names for the same four properties, and their styles are unrelated: income_month, NdflMonth, C_Ndfl_2024_LPI_Month. The deduction and yearly-deduction rows have the same problem. I'm moving every year onto one family of keys: NdflShIncomeMonth, NdflShIncomeIncomeID, NdflShIncomeSum and NdflShIncomeDeductsCount. Only the keys change. The rule kinds and ListDimension.Minis stay the same.

I could keep a per-year alias for each key, but that keeps the drift alive, so every year should point at the same keys. The list key being named ...DeductsCount suggests it holds the nested list's length. I should confirm that before I drop the old keys. I also need to check that the shared keys exist in PfrKey and that nothing else still refers to the retired names. A test should load rows for each year and check that month, code, sum and the nested deductions still round-trip correctly.